Saving kiosk settings ignores switching an existing suggestion product off: it stays active in the database. The kiosks are also sent suggestions that were just deleted in the same save. Switched-off suggestions should stay off, and deleted ones should never reach the kiosks.

In UpdateKioskSetting, the pass over suggestions with Id > 0 loads each KioskSuggestionProduct and copies ProductId and the id list onto it, but not IsActive. A suggestion that the admin turns off is therefore saved still active. The comment already admits this. The fix is to copy item.IsActive onto the entity in the same loop. That loop also touches rows marked for removal earlier, which is harmless because those rows are deleted anyway. After saving, the payload for the kiosks is built from the DTO list filtered only by IsActive. An item sent with IsDeleted and IsActive both true is removed from the database but still pushed to the kiosks.

I filter on IsActive && !IsDeleted instead of re-reading from the database. That keeps the payload built from the request, the same way as now. A test should seed two suggestions, switch one off and delete the other, and check two things. In storage, only the switched-off row should remain, with IsActive false. The hub should receive neither of them.